The floating controls (the check list box and its sibling float panels, caption panel, list box and transparent panel) carry noise that makes them harder to read and maintain. This includes redundant casts, throwaway local aliases and needless unchecked wrappers. Tidy these spots so the code reads plainly, with behaviour left exactly as it is.

In the check list box's close-message handler, after F_OnClose is invoked, the code copies this into a local TFloatCheckListBox instance only to call instance.DefaultHandler(ref refObj). The alias adds nothing, so I can call DefaultHandler directly on the current object. The boxing into refObj and the copy back into Message have to stay, because DefaultHandler takes an object by ref. In set_OnClose, Value is already a Borland.Vcl.Classes.TNotifyEvent, so casting it to that same type is a no-op, and I can assign it straight to F_OnClose.

The same cast sits in set_OnClose in the list box, caption panel, panel and transparent panel, so I'll clean all of those together. In the panels, the PanelCanvas alias of Canvas goes away in the paint code. Perform(274, unchecked((int)61458u), 0) becomes a plain 61458, which fits in an int. The unchecked around the ~64 mask should also be unnecessary. None of this changes behaviour, so there's no new logic to test. A build plus a quick check that OnClose still fires and the default close handling still runs is enough.